When the Ting56 player endpoint fails and returns nothing, GetDownloadUrl throws instead of falling back. It should return the unresolved first field of the chapter's play data, just as it does when the endpoint answers without status 1. That way a broken endpoint doesn't break downloads.

Right now GetDownloadUrl passes whatever ServiceHelper.Post returns straight into JObject.Parse. The code after that already handles a null jo123 or a status other than "1" by falling through to return play[0]. A failed request, though, probably comes back from Post as an empty string, and JObject.Parse throws on that before the fallback ever runs. So the fallback only covers a well-formed reply, not a failed one. I'll keep the response in a local string and parse it only when it isn't empty, setting jo123 to null otherwise. The existing null check then routes the failure to return play[0].

I'm not wrapping the parse in a broad try/catch. That would also hide malformed JSON. What I actually need is to handle the empty result from a failed post. I'll update the comment above the fallback so it mentions failure. A test should pin down that GetDownloadUrl("2002-0-2") returns "yousheng/2002/2" when the endpoint fails.